In the system configuration screen, a user can give a terminal a new device ID in any of the per-type panels: amplifier, smallpox, hanging, internet intercom, paging mic, call panel, audio encoder, fire panel and network decoder. Today nothing tells the panel whether that ID is already used by another terminal in the system list, so duplicate IDs can be entered without warning. The panels should be able to learn that an entered ID is already taken. Separately, the network decoder panel needs a way to pick a call ID by choosing a terminal from the system terminal list.

The host window builds each device-type panel lazily the first time that type is selected. It keeps one instance per type (ampCfg, smallCfg, hangingCfg, internetCfg, pagingMic, callPanel, audioEncoder, firePanel, netDecoder) and wires only one event: the "pick a terminal" request. On some panels that event sits on the ttrg child and on others on the panel itself, and in every case it goes to SelTerminalCallBack. The host owns terminalStList, the full collection of CTerminalInfo, but the panels only get it in some init calls (smallCfg and netDecoder). So most panels have no list to check a newly typed equipment ID against.

Rather than pass the list into every panel and repeat the lookup in each, I want the panels to ask the host. Each panel probably has a shared ID-editing component, tcomp, and I plan to have it raise EqtIdChangedMsg with a CDetEqtIdPar as the sender. The host will answer in place. A new EqtIdChangedCallBack walks terminalStList, compares each item's EqtNum with idPar.eqt_id, and on a match sets idPar.alreadyBeingFlag to true and stops. Because the event is raised synchronously, the component can read the flag right after raising it. That keeps the duplicate rule in one place, next to the data it depends on.

I attach this handler in the same lazy-construction block as the existing subscriptions, so it runs once per instance and never stacks up on later selections. All nine panels get the same line. The tcomp member, the event, and the CDetEqtIdPar type with its eqt_id and alreadyBeingFlag fields still need to exist in the panel and component code. I also still need to confirm that the component resets alreadyBeingFlag to false before each raise, because the callback only ever sets it to true.

For the network decoder I also add a GetCallIdHandlerMsg subscription. It opens a SystemTerminalList over terminalStList, using the sender as the second argument and passing true as the third, probably a selection mode. The user's choice goes back through netDecoder.GetCallIdCallBack as an ObservableCollection<CTerminalInfo>. This follows the existing SelTerminalCallBack dialog pattern. That pattern also unsubscribes a fresh lambda after ShowDialog, which has no effect, so I don't copy that step. Since the dialog is local, dropping the subscription is not needed anyway. GetCallIdCallBack and the matching constructor overload need checking on the decoder and dialog side.

There are some edge cases. The check also matches the terminal currently being edited if its own ID is left unchanged, so the component probably has to skip raising the event when the value hasn't changed, or compare against the original ID. That is worth verifying. An empty terminalStList simply leaves the flag false. If terminalStList is rebuilt, the lambda still reads the current field, because it calls an instance method.

Tests should cover these cases. An ID equal to an existing terminal's EqtNum sets alreadyBeingFlag. An unused ID leaves it false. Selecting a panel type several times does not raise the callback more than once per edit. The decoder's call-ID dialog returns the chosen terminals to the panel.